When someone tries to log in with an empty account name, the "account not allow empty!" message appears but the LOGINING view stays behind it. Confirming the message should bring back the account list, so they can try again with a name and log in.

Right now loginLS switches the login scene to the LOGINING view and sets progress to 20% before it checks the account. When the account is empty, it only calls showOneBtnMes with "confirm" and nothing else. After the message closes, the user is stuck on the logining screen with no account list to pick from. The simplest fix is to pass a confirm callback to showOneBtnMes that calls enterView(UEWCGUISceneLoginViewEnum.DEFAULT). The DEFAULT view already shows the account list. I'll also update the comment above the check so it describes the new flow.

Going back to DEFAULT is not enough if the SDK logining window stays open. So the view switch for DEFAULT/ACCOUNT_SELECT also has to hide WCGPGUIWndSDKLogining before it shows the account list. A test should cover the full sequence:
- Add an account with no name; the message appears.
- Click the message's confirm; the account grid button appears again.
- No "login 4" request is logged.
- A second attempt with the name "rook" gets into the game.